A skill's hit should go out through the part its row names: a missile shooter, a scope, or otherwise the attack box row that matches the skill's id. Today the attack-box rows are never loaded, so a plain swing cannot look up its box. The wanted outcome is that the attack button's swing arms the hero's box from its row and hits for the formula's damage once per swing. Tests should be able to kill enemies by swinging instead of forcing death.

The table manager keeps one SQL-backed cache per game table, and each cache is also registered through AddTable so it gets loaded. There is no cache for TABLE_ATTACKBOX, although the _TABLE_ATTACKBOX type already exists, since tests build it by hand. Because of that, the reworked FireHit in Character has no row it can read when a skill has neither a missile shooter nor a scope and has to fall back to the attack box keyed by the skill's own id. The swing test reads TableManager.Inst.m_TABLE_ATTACKBOX.Find(dwBasicSkill_index).fDamageRate to compute the expected damage, so the field has to be public and carry exactly that name.

I'll declare the cache the same way as its neighbours, keyed by uint and named "TABLE_ATTACKBOX". Then I'll register it with AddTable. Without the registration the cache is probably never filled, and Find would return nothing. I'm keeping alphabetical order, between ARENA_RANK_REWARD and AURA, in both the field list and the registration list. That matches the file's existing convention, and I don't expect registration order to matter. I still need to confirm that the backing data actually contains a TABLE_ATTACKBOX table with a row for the hero's basic skill id. The damage test depends on that: hp must drop by exactly max(1, a²/(a+def+1)) cast to int on the first enter and must not drop again on the following stay.